This port's child and parent handling still uses element types from an older naming scheme. ECUFrameTriggering, ECULPDUInstance and PNCVector are no longer in the element type enumeration, so the class is out of step with the rest of the data model. The port should accept HIL frames, HIL signal instances and HIL LPDUs as children, and HIL communication tasks as parents, in the same way HILInPort already does. These links should be accepted without the port keeping its own lists for them. Other unknown types should still be rejected with the same error.

The port keeps its own lists for a few relationships: m_ECULPDU and m_ECUSignalInstance for children, and m_ECU and m_Channel for parents. It also accepts some other types that it deliberately does not track. Today those untracked children are ECUFrameTriggering, ECUSignal and ECULPDUInstance, and the untracked parent is PNCVector. For these, the child and parent lookups return null instead of throwing. RegisterChild, UnregisterChild, RegisterParent and UnregisterParent simply fall through to the base for them. Any other type hits the default branch and throws IncorrectElementTypeException with the element's Id and Type.

The enumeration has been reorganised into general, ECU and HIL members. ECUFrameTriggering, ECULPDUInstance and PNCVector no longer exist, so this class cannot stay as it is. The related HILInPort already links to HILFrame, HILSignalInstance and HILLPDU children and to HILCommunicationTask parents. The untracked relationships here are meant to be exactly those HIL links, so I am mapping the three child slots to HILFrame, HILSignalInstance and HILLPDU, and the parent slot to HILCommunicationTask.

I could also start tracking these HIL links in new lists, the way HILInPort does. That would change what the lookups return from null to a live list, and it would change the class's role. The existing comments state the contract clearly: these types are accepted and passed to the base without being tracked here. I am keeping that contract and only changing which types it covers. The summary comments on RegisterChild and RegisterParent need the same renaming so they still describe the code. Everything else stays as it is: the tracked lists, the order in which the port's own list is updated before the base call, and the exception in the default branches.

One edge case is easy to miss. ECUSignal is still a member of the enumeration, but it drops out of the accepted children. After this change, registering or unregistering an ECUSignal child falls into the default branch and throws, and the child lookup probably throws as well instead of returning null. I think this is correct, because the signal link this port now expects is HILSignalInstance. Still, any caller that currently registers ECUSignal children on this port needs a look. The same goes for code elsewhere that still builds PNCVector or ECUFrameTriggering relationships to ports, since that code will no longer compile.

A test should cover several cases. Registering a HILFrame, HILSignalInstance or HILLPDU child succeeds, and the child lookup for each returns null. A HILCommunicationTask parent is accepted on register and unregister, and its parent lookup returns null. ECULPDU and ECUSignalInstance children still end up in their lists. An ECUSignal child now raises IncorrectElementTypeException carrying the child's Id and type.